Validating a property sometimes runs with a null property name, for example after a whole-object change notification. That path should not attempt per-property validation or record errors. Separately, the HasErrors change notification should be raised without itself setting off another validation pass.

Right now ValidatePropertyInternal passes whatever name it gets straight to ValidateProperty and then to UpdateError. A null name, which probably shows up when a change notification covers every property, has no meaning for per-property validation. It would also reach Errors.Add as a key if some override returned results. I want a guard at the entry point that returns null for a null name. That is the result UpdateError already treats as "no errors", so callers see the same clean outcome. Putting the check in the internal wrapper covers every caller and also any overridden ValidateProperty.

UpdateError also raises HasErrors through OnPropertyChanged. That route likely feeds back into validation, since validating "HasErrors" is meaningless. I'll raise it through OnNavigationPropertyChanged instead. I still need to check that this method notifies listeners the same way but skips validation. Tests should cover two things. A null name returns null and leaves Errors alone. A real property's errors still toggle HasErrors and raise its notification.